The network-check code in the view model stores the result of GetNetworkCapabilities in a variable called networkCharacteristics. The name doesn't match the API or its type, which makes the code harder to read. Rename it so it matches what it holds, without changing behaviour.

Right now the method gets the active network and returns false if there isn't one. It then calls connectivityManager.GetNetworkCapabilities(activeNetwork) and returns false if that gives null. After that it returns true if the capabilities report a Cellular, Wifi, WifiAware or Ethernet transport. The local variable is named networkCharacteristics, but the object is the network's capabilities. Anyone who knows the Android API has to stop and work out the mismatch. Other parts of the codebase are getting the same cleanup, with vague names like p2, handler1 and r being replaced by names that say what they hold.

The fix is to rename the variable to networkCapabilities everywhere it is used in this method: the null check and all four HasTransport calls. I'm leaving the logic exactly as it is. That covers the null handling, the order of the transport checks and the return values, because the only goal is readability. This is a local variable, so nothing outside the method needs to change. There's no new behaviour to test. The existing connectivity behaviour should just still work, and a build confirms that no old reference to the name is left.